When a design case has music bound to it on the audio timeline, the control side should carry that music into the show. Selecting the case for execution should show the case name and the bound audio file, with the audio clock at zero and ready to play. Pressing take-off should rewind the music and start it with the drones, so that its playing time follows the show's running time. Without this, music and flight can drift apart or never start. We need this behaviour pinned end to end so that it cannot quietly break.

The control tests already drive the whole program through scripted commands. A case is created in design, saved, picked in ExeCasesForm, linked, sent and flown, and the `show` output is checked with `After` and regex matches. The take-off test only checks that `RunTasker` becomes clickable and that the radio sees land or take-off commands. Nothing covers a design case that has audio attached, so the path from the audio list through saving to the execution panels is untested.

I want one scenario that runs this whole chain. In design I create a four-drone case and switch the timeline to audio mode. I import a generated tone with `DesignTimelineAudioJobsTests.WriteToneWav` and its import step, select it, return to design mode and save. I then log in, open the control module, pick the case, link four radios, send the task and take off. `Import` in the audio test class is private, so it has to become internal for this class to reuse it. That is better than copying the command string, which would drift if the dialog steps change. `WriteToneWav` probably needs to be reachable too, and I should check that.

There are two checks. The first `show` runs before linking, and its output must not mix with later panel states. So I cut the text at the `> click CommunPanel/StartBtn` line, which is where `StartLink` probably begins. In that cut I expect `SysPanel/NameTxt` to be "New case", `SysPanel/AudioTxt` to be "tone.wav", `AudioPanel/TimeTxt` to be "00:00.0" and a `PlayBtn`. After take-off the pause button should be visible and `RunTasker` should read "4".

Timing is the fragile part. Real waits are not exact, so I won't compare literal strings. I parse the `mm:ss.f` times with a regex and `TimeSpan.ParseExact`. The audio time must lie between 1.0 and 4.0 seconds, which proves it started and was rewound rather than resumed. It must also stay within 0.3 seconds of `RunningTimeTxt`, which proves the two clocks run together. The tone is 20 seconds long, so it cannot end during the six-second wait and stop the clock.